The spec sheet report has two problems. First, the drawing image files (the per-item drawing and the fallback CF.jpg under the Drawings folder) are opened for reading and never released. The application holds handles to them, so the files can stay locked while the program runs. Second, the actuator line is wrong when a control valve is attached: the actuator model, hand-operated-drive option and size lookups come out wrong, because they query with the actuator-type display text where the actuator table name belongs. Both should work: the files closed after use and the actuator details looked up correctly.

Two unrelated faults sit in the same report-building routine, and I fix both here.

The drawing one first. When the drawing file exists, the code builds a FileStream and a BinaryReader around it and reads the whole file into dr["DrawingVal"]. The code does the same for the default CF.jpg when it doesn't. Nothing ever closes either object. The cleanup block at the end only sets fileStream and binaryReader to null, which frees no handle. Across many rows the handles pile up until finalization, and the image files stay locked. I close the reader right after each ReadBytes call, which also closes the stream beneath it. I could restructure with using blocks, but fileStream and binaryReader are declared at method scope and are reused inside the loop. A plain Close keeps the change small and leaves the structure as it is. A ReadBytes failure skips that Close. To cover that, the final cleanup block also closes binaryReader and fileStream if they are non-null, before nulling them. Calling Close twice on an already closed stream or reader does no harm, so I don't need to track whether the in-loop Close already ran.

The actuator fault is clearer. Inside the control-valve branch, sly is first set to the table name "ACTUATOR", or probably "DSHACTUATOR" for the desuperheater case that produces more than one actuator row. Then GetAttributeValue overwrites sly with the looked-up actuator-type text. Every later call then passes sly as the table argument: the ActModel, ActHODReq and ActSize lookups in the GMCC3WA/GMCD/GMCC2WA branch, its else branch, the GME branch and the default branch. So they query a table named after the display text, which can't be what anyone meant. The existing comment even records this as intended, which I'll correct. Only the GME branch's ActHODReq call hardcodes "ACTUATOR", and I leave that call alone.

My fix is to copy the table name into a local, sActTable, just before sly gets overwritten. The ActType lookup and every later attribute lookup that took sly use sActTable. sly keeps the display text, because it still serves as the suffix in "Model ... " + sly for the default Actuator string. I prefer this to renaming sly everywhere or adding a second display variable. It keeps the display behaviour exactly as it is and touches only the table arguments. I'll update the two comments to say the table name is kept for lookups.

For edge cases: when sActType is "0" after the "NULL" normalization, none of the inner lookups run, so that path is unchanged. The GME branch's hardcoded "ACTUATOR" for ActHODReq differs from sActTable only if a desuperheater could be GME. I'm not changing that, but it may deserve a look later.

For testing, I'd generate a spec sheet with a control-valve actuator and check that the Actuator column shows the correct model, the "HOD" suffix when the hand-operated drive is requested, and the size with the type text at the end. I'd also run the desuperheater case so the DSHACTUATOR lookups resolve. For the files, after generating a report I'd check that the drawing files and CF.jpg can be renamed or deleted while the application is still running. I'd also force a missing drawing so the CF.jpg path runs and gets closed.